The job test classes for RfaExport, Import and Export each carry their own copy of the same scaffolding. That copy covers a temp folder that doubles as the per-user settings folder, finding a sample under stubs/Revit/samples, a timer that answers open dialogs, and walking a form's controls. Each class also has its own way of driving Mono's managed file dialog, and only Import's version can press Cancel. These copies are drifting apart. The wanted outcome is a single definition that all these job tests use, with the same dialog handling everywhere, including Cancel. Every test should keep behaving exactly as it does now.

Right now RfaExportTests, ImportTests and ExportTests each implement IDisposable themselves. Each builds a folder in the temp path named after the class ("rfaexport-", "import-", "export-" plus a GUID) and points XDG_DATA_HOME at it. Each deletes that folder on Dispose and ignores an IOException. Each also defines the same private static Sample that walks up from the caller's file path until it finds stubs/Revit/samples/name, the same 100 ms Answer timer over Application.OpenForms, and the same recursive Controls<T>. RfaExportTests has a FileDialog that matches the form title, finds the accept button by text, types the name into the plain drop-down ComboBox and clicks. ImportTests' Open does nearly the same thing but also presses Cancel when the file name is null.

I'll lift all of this into an abstract base class that the three test classes derive from. It will own the folder field, now protected so ExportTests' SettingsFile can still reach it. It will also own the constructor taking the name prefix, Dispose, and protected static Sample, Answer, FileDialog and Controls. A base class fits better than a static helper class. The folder and the XDG_DATA_HOME setup are per-instance state tied to xUnit's construct/dispose lifecycle, and a static helper would leave every class still writing its constructor and Dispose.

FileDialog needs to absorb the Cancel case so Import's Open can become a thin wrapper. When fileName is null, the accept button to look for becomes "Cancel" and the ComboBox is left alone. Otherwise it behaves exactly like RfaExport's current version. Import's Open keeps its one quirk: it refuses an ImportSettingsDialog, which has the same "Syrario Import" title. There is one subtle difference. The old Open found the "Open" button first and only then pressed Cancel. The new form looks up only the Cancel button, so a Cancel-bearing form with that title but no Open button would now match. The ImportSettingsDialog exclusion probably covers the real case, but it's worth a look.

Sample moves into the base class but keeps CallerFilePath. The source path will now be the caller's file, so the upward walk still starts from the test's own directory and still reaches the stubs folder. Click stays in RfaExportTests because it is specific to FlatButton. No new tests are needed. The existing suites should pass unchanged, and the Import tests that cancel the open dialog should keep cancelling it through the shared FileDialog.